After pressing "All Analog" and then "All Output", the board does not end with every pin as an output. The analog pins seem to be switched back to inputs after the port direction writes. "All Input" and "All Output" should leave every offered pin in the state the button names.

In the button handler in Form1, the analog checkboxes cbaA0 to cbaB2 are unchecked partway through the shared branch. That happens after the port direction masks have been built and, probably, already sent. Each uncheck of a box that was checked fires its CheckedChanged handler, and that handler sends its own input command, such as (RA0i), and sets the type text to "Input". So after All Analog, an All Output click writes the PPAw, PPBw and PPCw masks first. The per-pin input commands then arrive after them and leave those pins as inputs.

I am moving the unchecks to the top of the handler, guarded for cmdAll_Input and cmdAll_Output, so they run before any port write. I keep the Enabled reset and the type text assignments where they are. They still have to run after the handlers, so I am updating their comment to point at the unchecks at the top. The test needs to fix the order: the six input commands first, then the three port writes, with cmdTypeB2 reading "Output". It should strip the read commands so only the input commands and the writes are compared.